In the live scheme view model, the command that deletes the checked schemes is named after libraries instead of schemes. Anyone reading the code or binding the view to it gets the wrong idea of what it does. The command and its handler should be named for what they act on, live schemes, with the deletion behaviour unchanged.

This view model deals with live schemes: it has CreateLiveCommand, SelectedSchemeCommad and LiveSchemeEditCommand. The delete command is still called DeleteLibraryCommand, and its handler is ExeDeleteLibraryCommand. The handler's summary says it removes every checked setup from the list and from the map, then writes the whole map to file once after the loop. So "Library" is probably a name left over from similar code elsewhere, and it misleads anyone reading or binding to it. I'll rename the property to DeleteSchemeCommand and the handler to ExeDeleteSchemeCommand, update the DelegateCommand wiring in the constructor, and leave the handler body alone.

A public ICommand property is what views bind to by name. A WPF binding to a name that no longer exists doesn't fail at compile time; it only shows a binding error at runtime, and the delete button would quietly do nothing. So I still need to search the XAML and any other references for DeleteLibraryCommand and update them. A test, or a manual check, should confirm the delete button still fires and still removes the checked schemes and saves the map.